In the Archer silver arrow damage helpers, the local that holds the value returned by GetSilverArrowBonusRatioFromCriticalDamage is called bonusDamage. The value is a ratio, not damage, which makes the math misleading to read. Rename it so the code says what it computes, with no change in behavior.

The two Archer methods that compute the silver arrow bonus each fetch a value from GetSilverArrowBonusRatioFromCriticalDamage(skillLevel). They multiply it by currentStats.minAttack.Max or currentStats.maxAttack.Max and return the ceiling. The existing comment already says the value is a fraction of min attack, so 0.3 adds 30%. Even so, the local is named bonusDamage, and it sits next to a separate increseDamage, so a reader can mistake the ratio for an absolute amount. I'm renaming it to bonusRatio and dropping the redundant parentheses around it in the multiplication. I'm leaving the misspelled increseDamage as it is to keep this change narrow.

The early return of 0f for skillLevel < 0 and the Ceil rounding stay the same, so behavior is identical. Similar cleanups are happening in Druid: two stray double semicolons are removed, and distanceBonusDamage is renamed to damageBonus. No new test is needed beyond confirming that the returned values are unchanged.